After all database snapshots are deleted, the snapshot cache still holds entries for them. A later request for a snapshot of the same database returns a cached snapshot that no longer exists on the server. Deleting snapshots should leave the cache empty so later requests create fresh snapshots.

The method that tears down snapshots loops over the cached snapshot info. For each entry it logs a "Deleting Snapshot of DB" debug message and calls snapshotInfo.snapshot.Delete(). Any exception is caught and logged. Nothing ever removes the entries from m_snapshots, and the existing comment admits this: GetDatabaseSnapshot would later hand back a stale snapshot object for a snapshot that has been dropped.

I'll clear m_snapshots after the try/catch instead of removing entries inside the loop. Removing inside the loop would probably mean changing the collection while enumerating it. Clearing after the catch also empties the cache when a Delete throws partway. That fits, because a half-deleted entry is not trustworthy either. The trade-off is that a snapshot whose delete failed may be left orphaned on the server and no longer tracked. I'll update the comment to match. A test should delete the snapshots, call GetDatabaseSnapshot again for the same database, and check that a new snapshot is created rather than the old object returned.